The contact picker on the applicant editing page always lists every contact, even when the applicant type is switched to "Licensed". A contractor has to be someone who holds a contractor's licence. At the moment a user can pick any contact, including people with no licence on file, and save them as a licensed applicant. When the embedded contact applet is in its licensed state, the dropdown should offer only contacts who hold a contractor's licence. For every other applicant type it should keep listing all contacts, as it does today. The list must also reflect a type change made on the same request.

Today the ContactControl view does all of its work in OnInit. It finds the ContactControlApplet embedded in its parent container, first by the container's ClientID and then by its ID, and hides itself if there is none. It then binds ddbContact to the applet's Bind path. Finally it fills the list with a blank item followed by every contact joined to its identity, ordered by last name and first name. Nothing in that query depends on the applet's state, so a licensed applet gets the same full list.

Adding a filter inside OnInit would not be enough. The applet probably becomes licensed through an event handler, such as the OnSelectApplicantType post, and that runs after OnInit. At init time the flag would still show the old value. So I keep the lookup and the Bind assignment in OnInit, store the applet in a field, and build the items in OnPreRender, after events have run. If no applet was found, OnPreRender simply returns, which matches the hidden control. When the applet reports IsLicensed, the query gains a WHERE EXISTS against contractorslicense, matching licenseekey to the contact's identitykey. Otherwise the query is the same as before. The blank first entry and the ordering stay unchanged.

Moving item creation from init to pre-render changes when the options exist on a postback. DropDownBox may need its items early to resolve the posted value, so that still needs a check. The test should walk the existing applicant flow: add an applicant, post the type change to "Licensed", and assert that an unlicensed contact such as "Nair, Priya" is absent from the page. It should then save Nair as a plain "Contact" and confirm the row still saves, so the unfiltered path keeps working.